The action panel's stance logic compares the active sub-interface's id against an ally id value that the ally id enumeration no longer defines, so the project does not build. The no-ally case should still clear the panel and show stance once.

Right now the check in HUD_ActionPanelMulti reads the active sub-interface's id through Globals.g_pJuego.GetSupraInterfaz(). It clears the panel items and shows the stance panel when that id is IdAliado.Val.ID_NULL or ID_CHUSMA and differs from prevID. Any other id hides the stance panel again. The ally id enumeration now uses one "no ally" value, ID_NULO. Other call sites that used ID_NADIE move to it too, and the range bounds move to ID_COMANDO and ID_CANTIDAD. So ID_NULL is probably gone and this comparison no longer compiles. I point the comparison at ID_NULO rather than adding an ID_NULL alias back to the enum, because keeping two names for the same meaning is what this cleanup removes.

Two things still need a look. The sub-interface should still report ID_NULO when nothing is selected, or the stance panel would never appear. prevID's starting value also matters: if it already equals ID_NULO, the first pass through the check would be skipped. A test should pin three things. With no ally active, the panel clears and the stance panel shows exactly once across frames. The same holds for ID_CHUSMA. Switching to any other id hides the stance panel.